The test helper that closes the offer pack's dialog only works on the "StarterPack" dialog. With group packs switched on, the inventory pack test sees a "StarterPackGroup" dialog instead, so the helper has to be able to close that dialog too.

Right now `Play.close_pack_dialog` waits 6 * 60 frames for the miss-out button to start taking taps. It then looks up the dialog named "StarterPack" in `DialogManager`, clicks that dialog's "CloseButton" child and waits 30 more frames. The dialog name is fixed in the helper. The inventory pack test is about to turn on `OfferPacks.GroupPacksEnabled` in its QA override file, so the dialog it has to close is "StarterPackGroup", and the helper would fail to find it.

I'll add an optional dialog-name parameter that defaults to "StarterPack". Existing callers keep the same behaviour, and the group case passes its own name. I'm choosing this over a second near-copy helper because the close flow is the same: same wait, same "CloseButton" child, same settle time. That sameness is an assumption, though. I still need to check that the group dialog really has a child called "CloseButton" and uses the same wait. The test should then close "StarterPackGroup" during the coin-dropping loop and still reach zero coins.